After saving in the main-page settings popup (opened from the menu with «РежимОбщиеНастройки»), the main page does not reliably show what was just saved. For example, a switched-off news option can still show as on. The main page should show the saved names and switches once the upload has finished. Its brand, position and motto should refresh too, and the motto typed in the style settings should be saved with the other style data.

Today the «РежимОбщиеНастройки» branch awaits ShowPopupAsync and then calls ЗапроНаОбновление straight away. Closing the popup and sending the settings to the server are not tied together, so the main page probably re-reads too early and gets old values. The popup's BindingContext is a BaseViewModel with a ВозвратНаГлавную event. I will subscribe ОтветСохранения to it before showing the popup and drop the immediate ЗапроНаОбновление. Then the re-read runs when the popup reports back, not when the window closes. I still need to check that the popup view model raises ВозвратНаГлавную only after the upload finishes. I also need to check that ОтветСохранения is fine with being called from there.

The refresh block already raises the Опция* properties but not ТорговаяМарка, Должность or Девиз, so those stay stale on screen. I will add them. In «СохранитьНасстройки», Девиз is never copied into СтильДанные, so I will store it in ПодключениеОписаниеНадпись next to ЛоготипTXT. The test should open the popup with modules the base never set and check that its switches match the main menu. It should then save a renamed discussion with news off and wait for the main page to raise ОпцияНовости. Finally it should check the server values, that the main page still shows news off with the modules on, and that the popup is closed. The server value should be reset afterwards.